The PES database window has Import and Export menu items, but they do not load the database from its CSV or save it back. Today the database can only be filled by other means, and edits, including a merge of the loaded option file's players, cannot be written back to the master file that Path_Konami_Players_DB points to. Import should read that CSV, with a header line of column names and then one player per line, leaving empty fields empty. Export should write the table back to the same file, sorted by ID. That way a merge can be round-tripped.

In the PES DB form, the merge entry point is what I care about. It folds Table_Players_2013 into Table_PES_Database_2013 and writes the versioned Konami_Players_DB_2013_2.00.csv. Nothing loads the table from the master CSV named by the Path_Konami_Players_DB setting, and nothing writes the table back to it. The current test gets around this by building rows directly in the DataTable with AddRow. That skips the file entirely, so the real workflow, where a user opens the database, merges and saves, is not covered.

For Import, I clear Table_PES_Database_2013 and read the file as UTF-8. I take the first line as column names, split each later line on ";" and assign fields by column name. I assign by name and not by position because the export writes column names and the table's column order could differ. I skip empty fields so they stay DBNull rather than becoming empty strings, which matters for typed columns where "" would probably fail to convert. After loading I update the player count label. One edge case: a line with fewer fields than the header would index past the split array. Export always writes full rows, so I accept that for now. For Export I reuse Export_Datatable_To_CSV with "ID" as the sort key, the configured path, ";" and UTF-8, so the output matches what Import reads.

For the test, I write a temporary master CSV. Its header comes from the shipped Ressources\DB\Konami_Players_DB.csv. It has two players, IDs 100 and 200, each followed by 27 ";False" version flags. I point Path_Konami_Players_DB at it through SetSetting and drop the AddRow calls on the database table. The shipped DB folder is expected to exist now because the test reads its header, so the CreateDirectory call goes.

The test clicks Import first and then runs the existing merge path. It keeps the current assertions on the merged rows and on the 2.00 CSV. It then clicks Export and checks that the master file's second line now starts with "0;100;Zidane;" and that the third still contains "1;200;Other;". That pins down three things: the header line stays on top, rows are ordered by ID, and players the merge did not touch come through the round trip unchanged. I rename the test to say it imports, merges and exports.